The monitoring controller reads the model through a set of static helpers with unclear names. Checking whether any signals exist, reading the monitor state, and reading or setting the start and stop conditions, start time, duration and sample interval all go through these helpers. This makes the timer, loading and conversion logic hard to review. It is hard to tell what a condition compares, or whether a division is guarded. I want these reads and writes to use the model's own properties directly, so the code reads plainly. Behaviour must stay exactly the same.

The controller reaches model data through helpers whose names say nothing. UwxBE8NkBL0cJulTCOF(_model.Signals) stands for the signal count. YerJtCNvSAJ69QXgaPc(_model) is compared against MonitorState values. SkrdwitsTjlOMZt0CGb(_model) is wrapped by other helpers to get the start condition, stop condition, start time, measurement duration and sample interval. Two more helpers, Vj80slyoFS5ntdH5lme and ucHJ8hyTCBgh3gLNjU2, take the settings object and StartStopCondition.byHand. From how they are used, they set the start and stop condition back to manual.

This is mainly a readability problem, but it has a real cost. The comments make specific claims. The record count divides by the signal count only when that count is above zero. Scheduled status is built only when the monitor is stopped and not under manual control. The run stops once ticks times the sample interval, divided by 1,000,000, reaches the duration in seconds. None of these claims can be checked at a glance while each value is hidden behind an opaque call.

My plan is to replace each helper call with direct member access: _model.Signals.Count, _model.MonitorState, and _model.MonitorSettings.StartCondition, StopCondition, StartTime, MeasurementDurationInSeconds and SampleInterval. The two setter calls become plain property assignments. I could rename the helpers instead, but that keeps an extra layer of indirection for what are simple getters and setters. I am leaving the other unclear calls alone, such as eWWxp6VJwOGeqyP7eSV, gj0G6ayPE64JapfjtKZ and the string lookups, because I can't yet say with confidence which members they map to. I would rather convert only the cases whose meaning is clear from the enum comparisons and the comments around them.

The risk is that a helper does more than a plain property access. I still need to confirm that each getter simply returns the member and that both setters simply assign it, with no side effects. Expression order must not change. In h30ht2fqjf() * SampleInterval / divider, the multiplication still happens before the division, and the >= comparison against the duration is untouched. The hours and minutes split still uses integer / 3600 and % 3600 / 60. The division guard stays as Count > 0 around tmpData.Length / Count, so zero signals still goes to the else branch. In the stop path, the stop condition still becomes byHand before the message box is shown, which preserves the protection against a second stop.

The conversion and enlarging code in another file uses the same count and sample-interval helpers in loop bounds, array sizes and the progress percentage. That code should change the same way so the two places stay consistent. Once all call sites are gone, I will check whether any helper is still used before removing it. The controller class also needs access to the string lookup it calls by number, so that has to be available there.

Tests should cover the following behaviour:
- With zero signals, the stored settings are applied rather than the default configuration being saved.
- With zero signals, both panels stay hidden.
- With signals present, the record count equals the loaded length divided by the signal count.
- A byTime start fires logging once the start time is reached and then leaves the start condition at byHand.
- A byTime stop fires at the tick where elapsed time first reaches the duration, and leaves the stop condition at byHand.
- A duration of 5,430 seconds still displays as 1 hour and 30 minutes.